For filled futures (CN), choosing the column-display option can open the settings for the wrong grid. The code picks the total or detail grid from whichever futures sub-tab is selected, not from the grid that was right-clicked. The option should always apply to the grid whose menu was used.

In the futuresCN branch, the handler decides between the total grid (dataGrid_FillFuturesCN_Total with ColumnDisplayFile_Fill_FuturesCNTotal) and the detail grid from tabControl_filledfutures.SelectedIndex. Index 0 means total and any other index means detail. That couples the choice to tab layout and tab state, not to the user's action. If the tab order changes, or the selected index doesn't match the grid that raised the menu, the wrong column file and grid are used. The total grid already has its own context menu, MarketPopMenuFilledTotal, and the detail grid uses the shared one. So the real signal is the menu the clicked item belongs to.

I'll cast sender to ToolStripItem and compare its Owner to MarketPopMenuFilledTotal. That ties the choice directly to the menu that was opened. It assumes sender is always a ToolStripItem whose Owner is the top-level menu. An item nested in a submenu would have a dropdown as its Owner, so I should check how this handler is wired. A test should invoke the item from each menu with each sub-tab selected and confirm the matching file and grid are used.